The designation editor view has buttons and check boxes that do nothing when clicked. These are play designation, preview start, preview stop, previous scene, scrolling text, designation video, Save Text, add clear link and remap media. The view model already offers each of these actions, but the view never calls them. Each control should run its action when clicked. Any failure from an action that runs in the background should be logged instead of lost. Without this, editors cannot preview, play or save designations from the screen.

The code-behind already wires some buttons. Edit stop page line and save zoom call through ViewModel and pass the resulting task to HandleFaulted. The newer controls have no handlers. ViewModel is typed more generally than DesignationEditorViewModel, so I will add a small Model property that casts it. The sibling views, the transcript syncher and the pro-sync queue, already use a Model property with one-line handlers that log through HandleFaulted(LogAspect.View), and I will follow that pattern. PlayDesignation, EnableScrollingText and DisableScrollingText are called without HandleFaulted, which probably means they do not return tasks. The other actions do return tasks and get HandleFaulted(LogAspect.View).

The scrolling-text and designation-video check boxes display the view model's state through a one-way binding, so the click handler reads the box's IsChecked to decide which way to go. By the time Click fires, IsChecked already holds the new value. If it is true, the handler enables or shows; otherwise it disables or hides. A null sender counts as unchecked, so the handler disables or hides; a null Model does nothing.

Hooking up the play buttons shows a problem in the view model. The play path returns early when the timeline cannot play, but CanPlay is false while the timeline is already playing. That means a second click could never pause. I need to let a playing timeline through both that guard and the clip-tuning guard, so the same button toggles between play and pause. Tests should drive play and preview through the same calls the handlers make and confirm that a second click pauses. They should also confirm that Save Text persists the text.